The phone test classes each carry their own copies of the same helpers: a short unique tag for titles and names, signing up another customer, and running proxy calls as some other customer before handing the proxies back to the app. The copies have drifted apart. One checks responses and one doesn't, they call the customer's login at different points, and their names differ. The feed tests also pump the Android main looper by hand while waiting for an app timer. I want one shared set of helpers that every test class uses, so a fix lands in one place and all tests behave alike.

In the feed test class, `Tag()` makes a six-character id from a GUID. `Customer(first, last)` signs a user up through `As<User>(null, ...)`, and `As<T>` saves `ProxySettings.AccessToken`, runs the calls on `Task.Run` after `user?.Use()`, blocks on the result and restores the token in `finally`. The recording test class has the same idea under other names. Its `NewId()` is the same GUID slice. Its `NewCustomer(firstName)` takes only a first name. Its `As<T>` is constrained to `Response`, calls `Use()` before `Task.Run` instead of inside it, and routes every result through its own `Check`. Three near-identical helpers in two places, with small behavioural differences, is the problem.

I'm moving `NewId`, `As` and `NewCustomer` onto `PhoneFixture` as public statics and pulling them into both classes with `using static NorneRix.Tests.App.PhoneFixture`. Inheritance or a shared base class would also work, but both classes already hold the fixture, and a static import keeps the call sites short without changing the class shape. For `As`, I keep the feed class's form: unconstrained `T`, with `user?.Use()` inside the `Task.Run` lambda, so the login happens on the same task that makes the calls. `NewCustomer` gets `lastName` defaulting to "Tester". That lets the recording tests keep passing one name, and the feed tests keep passing two.

The shared `As` no longer asserts success. That is a real change for the recording class, whose old `As` failed the test on a bad status. So at each of its call sites, the follow, the upload, the bet creation and the response, I wrap the call in `Check.Ok(...)`. `Respond` then returns `Check.Ok(...)` directly in place of `.Result`. That relies on `Check.Ok` handing back the payload, which still needs a look where `Check` is defined. The private `Check<T>` in that class goes away. The feed class never checked responses, and I leave that as it is.

`Until` is the other piece. It currently calls `Looper.PrepareMainLooper()` and drives `Looper.MainLooper.RunUntil` with a 20-second limit, checking the condition at most every 250 ms, and it saves and restores `SynchronizationContext.Current` because pumping the looper swaps it. That is the test reaching into the app's threading on its own. The phone already knows how to let the app settle, so `Until` becomes an instance method. It loops while the condition is false, asserts that the stopwatch is still under 20 seconds, and calls `phone.Phone.Settle()`. If the condition already holds, it returns at once. Two things to note. The 250 ms throttle disappears, so the condition is checked after each settle, and it should be cheap. The timeout is checked before a settle, so a slow `Settle` can run past 20 seconds by one round. I accept that.

With these helpers gone, the feed class no longer needs `System.Threading`, `System.Threading.Tasks` or `Android.OS`. The recording class drops `System.Threading.Tasks`, and `PhoneFixture` gains `NorneRix.Proxies` for `ProxySettings`. `Video` in the feed class switches to `NewId()`, and every test body renames `Customer` to `NewCustomer` and `Tag` to `NewId` with the same arguments.

The existing tests are the check here. Feed tests that wait on timers, such as paging and hits, should still pass through `Settle`. After any `As` call the app's token must be back in place, so the phone keeps acting as its own customer. Recording tests should still fail loudly when a proxy call returns an error, which now depends on `Check.Ok`.